Every test suite that starts the game copies the same setup: clearing the server-data cache, signing in through a local social platform, pointing the engine at the shipped resources folder, adding the data and area managers, building the GUI, stepping a frame, and then looping until a new Player has loaded. The quest tests also carry their own copy of the reflection reset for the population table. The copies already differ slightly, for example in how many frames each one steps after the player loads. I want one shared way for tests to start the game as a fresh launch would. Each suite should keep its current behaviour, so a fix or an extra step only has to be made once.

Right now the quest suite's constructor runs Engine.Reset and its private ForgetPopulation. ForgetPopulation nulls Population's static "infos" field through reflection. The constructor then clears ServerDataTransfer's private static "cached" dictionary, sets Social.Active to a new Local and calls SocialManager.Login. After that it sets Engine.ResourcesFolder from a CallerFilePath-based Resources helper, adds DataManager and AreaManager objects, calls SceneParts.BuildGUI and steps one 0.02 s frame. Its StartPlayer adds a Player and steps until Loaded or until 10 seconds of real time have passed. It asserts Loaded and then steps exactly one more frame. The delivery, train and tutorial suites each hold a near-identical copy. The only differences are whether they reset Population and how many frames they step after loading: none, one, or five.

I am moving all of this into one internal static helper, GameStart, in the Tests namespace. Town() runs the same sequence in the same order: NewProcess (cache clear, local social, login), then Data (resources folder, DataManager, AreaManager), then BuildGUI and one step. I am keeping ForgetPopulation as a separate call rather than folding it into Town. The tutorial suite never reset Population, and I do not want to change what it does. The quest suite therefore calls GameStart.ForgetPopulation and then GameStart.Town in its constructor, and calls ForgetPopulation again in Dispose after Engine.Reset, as it does now. The explicit DestroyImmediate of the quest object stays in Dispose.

The frame count after loading is the subtle part. One shared StartPlayer with a fixed count would quietly change timing for some suites. So StartPlayer takes the number of extra frames as a parameter. The quest suite passes 1 for both of its loads, the first player and the second player that resumes from saved progress, which matches its old single step. The delivery and train suites pass 0 and the tutorial suite keeps 5. I am also splitting out RunUntil, Load, NewDevice and an optional-areas Data. Later tests will need a reload or a wiped-device start, and I would rather not copy the loop again for those. Once the helpers move, the quest file no longer needs System.Collections, IO, Reflection, CompilerServices, Threading, GameServer, the GUI, Networking and SocialPlatforms namespaces, or UnityEngine.SocialPlatforms, so those usings go.

No new test is needed. This is a refactor, and the check is that the existing quest test still passes with no change to its assertions. The second player should still resume with objective progress at 1, and the same act should still be active for both loads. The other suites should pass unchanged as well, since they depend on the same setup order and per-suite frame counts.